The property view subscribes the environment to the general rules manager in two places, when the view opens and when the current user changes. Both calls first cast `Environment` to `IDomainObjectBase`. That cast is redundant noise. It should go, while the subscription, the null check and the error logging keep working exactly as they do today.

Right now both the setup path and `OnCurrentUserChanged` call `generalRulesManagerEnvironment.SubscribeRootDomainObject((IDomainObjectBase)Environment, out reInfo)`, and only when `Environment` is not null. If the call returns false they log "Cannot subscribe environment to general rules manager" at Error level and carry on, so the view still opens. The explicit cast does not imply the `Environment` property's type is not already usable as `IDomainObjectBase`. I expect it is, probably through an implemented interface or base type, so the compiler can convert it implicitly. I still need to confirm that against the property's declared type and the parameter type of `SubscribeRootDomainObject`.

I'm dropping the cast at both sites and touching nothing else. If the conversion really is implicit, behaviour is identical. The object passed is the same, the null guard still short-circuits, and failure still only logs. If the conversion turns out not to be implicit, the build will say so, and then the fix belongs in the types, not in a cast. I should also check for overloads of `SubscribeRootDomainObject`. Without the cast, overload resolution could pick a different one. A test could check that opening the view and changing the user still subscribe a non-null environment, and that a null environment skips the call.